The OPD UI tests carry their own private copies of the reflection helpers that raise control events: a Leave, a key press, a grid cell click, and a login routine that drives the login form's pp_login. The billing, IPD and join tests each keep near-identical copies of the same helpers. Any fix to how a gesture is simulated or a user is logged in has to be repeated in every test class. The OPD tests should use the shared helpers and the shared login, keep their current behaviour and assertions, and own no private copies.

Today the OPD test class has four private helpers. Leave calls Control.OnLeave through reflection with non-public instance binding flags, so NewAppointment re-prices the visit as it would when the user tabs away. Press calls OnKeyDown and ClickCell calls DataGridView.OnCellClick the same way. LoginAs fills login.txtuser with the name and txtpassword with "pw-" plus the name, then invokes pp_login on the UI thread through Ui.Run. Each of these spells out the binding flags inline. The billing and IPD tests hold their own versions of the same routines, and the join tests hold ClickLink and a LogIn of their own.

These copies are meant to behave the same, but nothing keeps them the same. The IPD Login, for example, always types "admin" as the password, while the OPD one builds "pw-" plus the user name. A shared Gestures module is being added next to the Ui module. It holds Press, Focus (Enter, or Leave when leave is True), ClickCell, ClickLink and PickByEnter, and the other test classes are moving to it in the same pass. Login moves onto Db.LogIn, which takes the user and the password explicitly. So the OPD class should drop its copies and call the shared ones.

The Leave helper does not survive under its own name. The shared Focus with leave:=True invokes exactly the same OnLeave with EventArgs.Empty. I could keep a one-line private Leave that forwards to Focus, but that only adds another layer to keep in sync, so I'll write Focus(control, leave:=True) at each call site. That covers the New, Old and Emergency fee checks on cmbstatus, the doctor switch on cmbdoctor, and the edit-then-save flows. For LoginAs, the callers become Db.LogIn("opddoctor", "pw-opddoctor") and Db.LogIn("opdclerk", "pw-opdclerk"). Those passwords match what the test user setup writes, because the old helper derived them the same way. Spelling the password out at the call site keeps that link visible instead of hiding it in a naming rule. I still need to confirm that Db.LogIn runs the login on the UI thread the way the old Ui.Run wrapper did, or that it does not need to.

Press and ClickCell simply go away. The Gestures module has the same signatures, so any unqualified call left in this class will bind to it, provided the module is visible without an Imports, which seems likely since Ui is used unqualified already. A name clash is the thing to watch. The join tests keep a private ClickCell overload that takes a column name and a value, and they call Gestures.ClickCell fully qualified to avoid ambiguity. In the OPD class no private ClickCell remains, so no qualifier is needed there.

Other small helpers stay put. Id, Page, Search, Totals and the user and appointment setup routines are specific to this class, and I'm not moving them. The unused Insert and Scalar copies being dropped in the billing and IPD tests have no counterpart here to remove.

Since this is a pure refactor, no assertion should change. The fee sequence still expects 150.00, 40.00, 250.00 and 0 for New, Old, Emergency and FREE, and 210.00, 110.00 and 310.00 after switching to the second doctor. The doctor's login should still open the list with the edit columns and Button1 hidden, and the clerk's should show columns 0 and 1 only. If these tests keep passing unchanged, that shows Focus-with-leave, the shared gestures and Db.LogIn reproduce what the removed helpers did.